When the RATE command's reply is not read back in time, the sensor's read timeout stays at the temporary 5000 ms value instead of returning to the caller's value. The original timeout should come back however the exchange ends, so that later reads keep their expected timing.

Today the rate-setting code saves Device.ReadTimeout, raises it to 5000 because the RATE reply can be slow, writes the command, skips the first reply line, keeps the second as the "RATE = n" line and reads up to UserPrompt. Only after all of that does it put the old timeout back. If WriteLine, either ReadLine or ReadTo throws (a timeout is the obvious case), that restore never runs. The existing comment says as much, so the device keeps the long timeout for every later read. I wrap the write and the three reads in try/finally and restore oldTimeout in the finally block. The line is declared before the try so that the Split parsing after it stays outside and unchanged.

I do not catch anything here. The exception should still reach the caller, and only the timeout should be put right. The sibling sensor classes use the same RATE sequence and have the same flaw, so they get the same fix, along with their comments. A test should use a device double that throws a TimeoutException on the second ReadLine. It should then check that ReadTimeout equals its value from before the call and that the exception still propagates. A second check should show the timeout is also restored on the normal path.